The Entities context declares its DbSet properties piecemeal across many partial files, scattered among the static event declarations. It is hard to see which tables the model holds, or to spot a set that is missing or declared twice. I want the sets gathered in one place without changing the model.

In this partial, the TimesheetQueryArgs set sits between its Pre/Post Deleted events and the TimesheetQueryRecordList events. Its own comment warns that DbContext maps every DbSet property to a table, so renaming or dropping one changes the model. Other partials follow the same pattern, and some carry comments asking that each set stay next to its events. I'm going the other way: one partial lists the sets the managers query, and the event-bearing files keep only their events. That gives a single list to check against the model.

The catch is that the move has to be exact. Keeping the property here and in the consolidated list is a duplicate-member compile error. Dropping it without re-declaring it elsewhere removes the set from the context, so queries against it break. TimesheetQueryArgs probably belongs later in the alphabetical list, but I still need to confirm it is there. The events here stay as they are. A test should reflect over Entities, assert that each entity type appears exactly once as a DbSet property, including TimesheetQueryArgs, and check that the context still initialises against the model.